Many getters in the booster pack table accessor, from getPackSheet through getURL, fetch a table entry into a local variable just called `h`. The related accessors, such as the booster pack info accessor and the items accessor, also use terse names like `val` and `ta`. Each name hides what it holds, and each file uses a different one. I want these locals to have clear names that say what they hold, used the same way across the table accessors, so the code is easier to read and review. Every getter must behave exactly as it does today.

Most getters in BoosterPackTableAccessor follow one pattern. Each calls get(key) and stores the Hashtable in a local named `h`. If that is null it returns a default, and otherwise it casts one field out of it. The defaults differ by getter. String getters return string.Empty, except getEndPeriod, whose comment says it returns null. The int getters return 0, the bool getters return false, and the ArrayList getters return null. getPackName and getPackDesc pass the stored message key through MessageTableAccessor. The numeric fields go through (int)(double). The one-letter name says nothing about what it holds, which is one row of the booster pack table.

Nothing is broken. The need is readability and consistency. The sibling accessors use their own short names: BoosterPack_InfoTableAccessor uses `val` and ItemsTableAccessor uses `ta`. A reader moving between these files has to work out each time what the local refers to. I'm renaming the Hashtable locals to `row` here and in the info accessor. In ItemsTableAccessor the local holds a TableAccessor, not a row, so `table` fits it better.

The repeated fetch, null-check and cast in every getter invites a shared helper, something that takes a key, a field name and a default. I'm not doing that now. It would change the shape of every method. It would also have to handle the different default for getEndPeriod, the two-part (int)(double) casts, the message lookups and the composed field names in the getCredit and getGiftCredit overloads, which append priceRankKey to "creditSingle" or "creditGift". A plain rename keeps each method's logic exactly as it is and leaves nothing to reason about in review. Consolidating can come later as its own change if it is wanted.

The main risk in a rename is picking a name that is already in use. Before renaming I should check that TableAccessorCore and this class have no field or property called `row` that the new local would shadow. If one exists, code inside these getters that relies on it would quietly change meaning. Each local is declared and used only inside its own method, so the rename stays local. isLimitTime returns false both when the key is missing and when it is found, and it reads no field. I'm renaming its local only and not touching that logic. Whether it should read a field is a separate question that still needs its own look.

Across the files the edits are mechanical. The booster pack info getters (getImageChara, getImageGrade, getPosition, getRotation) get the same rename in their ContainsKey checks and indexers. The ItemsTableAccessor wrappers, for example getCategory, isGift and getPrice, get it in their null checks and delegating calls. Call sites elsewhere are unaffected because no public signature changes. After the edit I should build the project so any missed reference fails to compile.

Tests should pin the behaviour the rename must keep. For a missing key, each getter should return its current default: string.Empty for the string getters, null for getEndPeriod, getContentTypes, getContentAmount and getGiftContentAmount, 0 for the int getters and false for the bool getters. For a present key, a getter such as getCredit should return the stored double cast to int. getCredit with a price rank should read the composed "creditSingle" field. getPackName should return the message that its key resolves to. If these cases pass both before and after the rename, the rename is shown to change nothing.